Favicons cached in urlIcon.xml do not load when the browser runs on a non-Windows system. The stored icon paths are built with backslash separators, so the tab manager fails to open the saved images there. The tab manager should find and show these cached icons on any OS, and should still read entries written by earlier runs.

The tab manager reads urlIcon.xml and passes each entry's "path" attribute straight to Image.FromFile. It does this in three places: the uri.Host lookup, the hostName lookup (keyed on the "host" attribute), and the function that returns an Image by "name". Elsewhere the favicon is saved as Path & "\" & file, and that same backslash string goes to AddUrlIcon, so every stored path uses Windows separators. On an OS that uses a different separator, that string is probably not a valid path, and the icon fails to load.

I plan to pass each path through osPath at the point where it is read, not rewrite the XML. AddUrlIcon still records the backslash form, and entries written by earlier runs look the same, so converting on read covers both. The save calls and the other forms that load icons get the same wrapping, which keeps things consistent. I am not changing the behaviour when the path is empty: that still falls back to My.Resources.Sky. osPath is probably a no-op on Windows, but that is worth confirming. A test should put an entry with a backslash path into urlIcon.xml on a non-Windows system and check that each of the three lookups loads the image.